The test files' summaries and comments still carry internal catalogue codes such as "C11" and "Fault mended:" notes that only make sense to whoever wrote them. Reword them so they describe what the tests check. Readers should not need outside context to follow them.

The summary on ColorTests opens with "C11:", a label whose meaning is unclear to anyone reading the test today. The comment in Palettes_RunstateControlGroupedColours_AndHelpers starts with "Fault mended:", which frames the check as a past repair rather than stating the expected behaviour. The same pattern shows up in the constants tests, with "C8", "C12" and "C13" in the summary and "Fault mended" notes. So I'm treating it as one cleanup across the test comments, and the other test files probably need the same look.

I only drop the code prefix and rephrase each note as a plain statement of what holds. Here that is "the palette's first colour is the background (Transparent/Black for 'Andere')". The "(needs an X display)" note stays because it is still useful. No assertion or test logic changes, so behaviour is unaffected. The existing assertions, such as ColorAuftrag.GetBackColor(99) being Transparent, keep pinning the same facts.